In the annotation editor, a user can grab the upper or lower end of a vertical annotation to resize it, but dragging that end currently does nothing. Dragging the top or bottom endpoint should move it vertically while the annotation stays at the same horizontal position. The endpoint must also stay inside the drawing area and its upper and lower limits, so an annotation cannot be stretched out of bounds.

The drag handler branches on annotation.AnnoHit. It handles the earlier hit kinds and InnerHit, where the whole path moves by a delta. UpperBorderHit and LowerBorderHit are probably already set by hit-testing, but no branch acts on them, so grabbing an end has no effect. I'll add a branch for each. Path[0] is the upper point and Path[1] the lower one, so I take the hit point and keep its X. I remove it and put back a replacement with the new Y: for the upper end I insert it at index 0, and for the lower end I append it so it becomes index 1 again. The new Y comes from p_NewPoint only when the point is inside m_ClientRect and is at or below m_Upper for the top end, or at or above m_Lower for the bottom end. Otherwise I clamp it to m_Upper or m_Lower.

Keeping X fixed stops the annotation from drifting sideways. Removing and reinserting means the lower branch assumes the path has exactly two points. If the remove fails, nothing is inserted, and the path is left unchanged. As in the other branches, AnnoHit resets to None unless m_IsRecalculateRubberBand is set. A test should pin down three things: the X is preserved, the Y is clamped to both limits, and the point order stays the same after dragging.